The diagram control in Galnelio.Wirtschaftlichkeit.Controls has no public parameterless constructor. This means the designer and calling code cannot create it ready for use. It should be constructible directly, with all diagram data sets prepared, the liquidity view active and a standard diagram in place.

DiagramControl has a Dispose override and designer-generated code, but nothing builds it and wires up its fields. Without a public parameterless constructor, the Windows Forms designer and callers cannot instantiate it. The fields liquidityDia, cashFlowDia, creditDia, depreciationDia, taxDia, fixedCapDia, direktVerbrDia, einsparungDia, diagramData and diagram would also stay null. I am adding a constructor that calls InitializeComponent first, then creates each diagram data object. It makes liquidityDia the current diagramData, builds the chart through DiagramFactory.CreateStdDiagram, and finally calls InitializeComponent2. TableControl gets the same treatment, so the two controls follow one pattern.

Order matters here. InitializeComponent2 probably uses diagram and diagramData, so both must be set before it runs. The data objects are created up front rather than lazily, which keeps switching between views free of null checks. A test should construct the control and check that the default diagram data is the liquidity diagram and that diagram is not null.